The profiler tests always point Mono's machine registry at a fixed temp folder by overwriting MONO_REGISTRY_PATH. If that variable is already set, by the caller or by earlier tests, the tests end up using a different registry folder than Mono actually uses. They should respect an existing setting.

Right now the static constructor of ProfilerAppTest builds RegistryFolder as a fixed folder under the temp path and unconditionally sets MONO_REGISTRY_PATH to it. Mono fixes the machine registry's folder at its first use in the process. If something else in the process set the variable and touched the registry earlier, Mono keeps that earlier folder, while RegistryFolder names the folder we just wrote into the variable. The tests would then look for or clean up registry data in the wrong place. Child processes launched by the tests inherit the variable, so they need to agree with the parent too.

The fix is to read MONO_REGISTRY_PATH first. If it is set, RegistryFolder becomes that value. Only when it is null do I fall back to the temp folder and export it. An empty string is not null, so it would be taken as is; that is probably acceptable. RegistryFolder can no longer be initialized in its declaration and has to be assigned in the static constructor. A test should check that a preset variable is kept and reflected in RegistryFolder.